The test for joining from a second console never checks that the client picks the right session. If another player-match session with different session properties is open, joining should still reach this game's host and leave the other session alone. That needs test coverage.

Today the test turns off simulated trial mode, goes to the menu with `ToMenu`, and calls `JoinAsOtherConsole`. It then reads a packet from `mOther.LocalGamers[0]`. Only one session is ever open, so any join that grabs the first available player match passes, even one that ignores session properties. I want a competing session. Before the menu step, I create a `PlayerMatch` session hosted by a "Foreign" signed-in gamer, with session property 0 set to 1. Those properties probably don't match what the game advertises. Whether the game's search actually filters on them still needs a look.

Opening the foreign session first makes it a live candidate during the search. After the join, I assert that `tForeign.RemoteGamers.Count` is 0. Checking the foreign session is more direct than inspecting `mOther`'s session: it shows nobody attached to the wrong host. The existing packet read then confirms the client landed on the real game.